Two spots in this code route a value through a local variable that serves no purpose. The ceids parsing declares an array to null, fills it, then copies it elsewhere, and the name-value parser copies its input into another string. Remove these locals so the code reads plainly, keeping behaviour unchanged.

When the response comes back, the code decodes it as UTF-8, parses it with ParseNameValueString, and reads qscoll["ceids"]. If that value is not null, it splits the string on commas into txtceids and then assigns that array to ceidsArray. txtceids is used nowhere else, so I can assign the result of the split straight to ceidsArray. The null check stays as it is, so a response with no ceids key still leaves ceidsArray untouched.

ParseNameValueString has the same pattern. It copies input into cleaned and splits cleaned on '&'. No cleaning ever happens, so splitting input directly does the same thing. The name hints that some input cleanup was once planned, but adding one now would change behaviour, which is out of scope. The pair loop and its '=' handling stay as they are. A test should check that a query string with a ceids value still yields the same comma-split array, that a missing key leaves ceidsArray unchanged, and that ParseNameValueString still produces the same pairs.